Patient ages in the result views are wrong for part of every year. The age is worked out from calendar years alone, so anyone whose birthday has not yet come this year shows one year too old. For example, someone born 2000-12-31 shows 24 on 2024-01-01. The same error appears on every screen that prints an age next to the birth date, and all of them should agree. Separately, opening a document from a result on a phone (single-pane) should pass the entry id under the same key that the tablet (two-pane) path uses.

Right now, when the patient's DateOfBirth is set, the age is DateTime.Now.Year minus the birth year, and -1 when it is missing, which hides the age. That is correct only once the birthday has passed, so from January until the birthday every patient is one year too old. The existing comment even says so. The fix is to subtract one more when today falls before this year's birthday. I get that date by moving the birth date's Date forward to the current year with AddYears. This handles month and day in one comparison, and for a 29 February birthday in a non-leap year it gives 28 February. Dividing a day count by an average year length is the other option, but it is imprecise around birthdays, so I'm not using it. The same formula probably sits in several other patient header and list views, so I'll make the identical change in each, update their comments with corrected examples, and keep the -1 behaviour here.

The second problem is in the result-details click handler. In the two-pane branch the fragment bundle stores "entryId", but in the single-pane branch the intent to BidDocumentContentActivity stores "entry". I'm renaming the intent key to "entryId" so both paths match. The value is always 0 either way, and ident and labId are what drive the lookup. I still need to check which key the activity actually reads.

A test should fix today's date and check three cases: a birthday later this year gives one less than the year difference, a birthday that is today or already past gives the full difference, and the 2000-12-31 case gives 23 on 2024-01-01. It should also cover a 29 February birth date in a non-leap year, and confirm that the single-pane intent carries "entryId".